The personal holiday dialog only lets me pick "全日", "毎週" or "第2週" for the weekday rule. I can't set a recurring day off such as every third Wednesday, or a weekday in the fourth or fifth week of the month. Please allow the week-of-month choice to cover the 3rd, 4th and 5th weeks too. Those rows should be saved and recognized as holidays just like the 2nd-week option.

In btnHoliday_Click the atweek combo offers three entries: 全日, 毎週 and 第2週. They map to 0, 1 and 2. The checks in CheckMyHoliday and the other holiday routine switch on atweek. Each has a case 2 that compares (d.Day-1)/7 with atweek-1, along with the weekday. That arithmetic already generalizes to any nth week. Only the literal case 2 and the combo's three items stop a value like 3 from ever being chosen or matched. So I'll add 第3週, 第4週 and 第5週 to the combo, which yields values 3 through 5. In both switches I'll turn case 2 into default, rather than listing cases 3–5 separately. I'll also update the summary comment and the routine's explanatory comment to say "2〜5 第n週" and "n from 2 up".

Edge cases: week 5 only covers days 29–31, so it simply doesn't fire in short months. Because it's a default branch, any unexpected atweek of 6 or more gets the nth-week check and probably never matches rather than erroring. A test should add an いつも / 第3週 / 水 row through the dialog. It should then assert that 2025-06-18 is a holiday and 2025-06-11, the second Wednesday, is not, and that both rows are saved.